Tapping Use on a food item in the bag while the character's hunger is already full still takes one item off the stack and plays the use sound, even though nothing is eaten. A refused use should leave the bag and sound untouched, so players don't lose food for nothing.

In the use path of BagInvenController, the item's effect is applied inside an inner conditional block; the hobby2 log increment sits there too. But the call to DelItemSlot for one item from selectSlot, the ClearClickItem call when GetItemCount hits zero, and setting GlobalData.effectSound to EFFECTSOUND.USE all come after that block closes. So when the inner condition rejects the use, probably a full stomach or similar check, the stack still shrinks and the sound still plays. The fix is to move those three steps into the same block, so consumption and feedback happen exactly when the effect does. I keep them out of each individual item-type branch, so that I don't duplicate them.

A test should set hunger to 100, click Use on a food stack, and check that the count stays the same and that no "sound: USE" is printed. The normal path should still drop the count and play the sound. The selection should only clear when the last item is really used up.